The CAN test harness always loads the bundled sample bus configuration. That makes it impossible to test how monitoring behaves with other configurations. One case worth covering is a message whose signal layout the coding library cannot handle. Such a message should still show up in the list, but with no signal rows. Tests need a way to supply their own configuration.

Right now the CanSession constructor builds its settings with ParentNode set to BusConfiguration.Load(Sample("can", "config.xml")), so every session runs against the same fixed configuration. The only knobs a test has are bufferSize and j1939. I want a test that feeds in a message with a 70-bit signal and checks that the row appears, is not expandable, and expands to zero signals while a valid message alongside it still expands normally. To write that test, the session has to accept a different configuration path.

The smallest change is an optional trailing string parameter, defaulting to null, that falls back to the sample file through the null-coalescing operator. Existing callers that pass one or two arguments keep the default behaviour without edits. A test can build its file with TempFile and a modified copy of the sample. It may need a look whether TempFile cleanup happens when the session is disposed.